The cannon's aim-deviation code is hard to read because its local variable names are swapped. The value that tilts the shot's elevation is called yaw, and the value that spreads its heading is called pitch. The names should match what each value does, and firing behaviour must stay exactly as it is.

Right now the code draws one value from Random.Range(-baseDeviation * 0.4f, 0f) and stores it in devYaw. It then adds that value to -pitch as the X (elevation) component of Quaternion.Euler. A second value, drawn from ±baseDeviation, is stored in devPitch and passed as the Y (heading) component. The comment above the return already describes it correctly: the elevation gets an extra 0 to 40% of baseDeviation upward, and the heading spreads by up to ±baseDeviation degrees. Only the names are backwards, so a reader checking the comment against the code gets confused.

I'll swap the names in the declaration, the two assignments and the Euler call, and leave the ranges and the argument positions alone. That way the result is unchanged. The two Random.Range calls still run in the same order with the same bounds, so the random sequence, and any seeded replay, stays the same. A test should pin this: with a fixed seed and a positive baseDeviation, the returned velocity should be identical before and after. With baseDeviation of zero, both deviations should stay at zero.